The street test for putting a prop on sale currently finishes once a guide tip screen appears. That does not prove the guide step really completed or that it unlocked anything. The test should wait until the outing function (外出) is unlocked. If it never unlocks, the test should fail with enough information to diagnose why.

Right now the test clicks through StorePropsListUI to put an item on sale. It then loops up to 120 times, calling Clear() and waiting a second, until Game.Shown("ShowTipGuideDoneUI") becomes true. Nothing is asserted afterwards. If the tip never shows, the loop just runs out and the test passes anyway. The tip screen also doesn't prove the step is finished: a clerk still has to open the box, and only after that does the reward come. The state that actually matters is that Game.Mgr.HasGameFunction(GameFunctionType.外出) is true. So the loop should wait on that condition instead, keeping the same 120-iteration bound and still calling Clear() so popups get dismissed along the way. After the loop, Assert.True should check the same condition.

The assert message should carry the open UIs from Game.P.Ui(), Game.Mgr.GetCurrTime() and Game.Errors, so a timeout shows where the game got stuck. Later street tests probably depend on this unlock. They now run one at a time in a fixed order, with collections sorted by name, so this test has to leave the game in that unlocked state.